Asking the instant-purchase popup to show with no item details throws, because the analytics event still reads the missing item. It should just do nothing: no popup and no error. The shop also needs checking so that selecting an RPG does not leave an upgrade button visible.

In InstantPurchase the part that starts the show coroutine is already guarded against a missing item. Just below it, the analytics call runs whenever AdsManager.Instance exists. That call reads ivItemDetail.type, so a null ivItemDetail throws a null reference exception. The smallest fix is to add the same null check to the AdsManager condition. Then a null request skips the event entirely and nothing else in the method changes. Sending the event with a placeholder type would be a possible alternative, but it would log a purchase prompt that never appeared, so I prefer to skip it.

For the test, I add to the existing JobTests purchase flow. It calls InstantPurchase.Instance.Show((Details)null); the cast is probably needed to choose the right overload. It then waits a frame and asserts that PurchasePopup is not shown. In the shop test, after clicking SMG, I also click RPG and assert that Upgrade1 is hidden. That catches an upgrade button left visible from a previous selection. The quick-bar test in RuleTests is also changing, so the new bar should replace its oldest entry rather than its newest.